The point-cloud metadata updater uses numbered local names, modifier1 and modifier2, for the two modifiers that set default bim_scaling and virtualOrigin. These names say nothing about what each modifier does. I want names that show their purpose so the code is easier to read and maintain. Behaviour must not change.

Today the block fetches a modifier from _dataSource.GetModifier() when bim_scaling is missing and sets it to 1.0. When virtualOrigin is missing, it fetches a second modifier and sets the attribute to a serialized VirtualOrigin at 0,0,0. Each one calls Apply on its own. The existing comment says the two are kept separate so that a failure on the origin still leaves the scaling in place. That is a good reason not to merge them into one modifier. The numbered names hide which one is which, so I'll rename them scalingModifier and originModifier and leave everything else as it is.

The same numbered-name habit shows up elsewhere in the codebase: param and param2 in the SQLite update command builder, and the "2"-suffixed builders in BuildSearchSetSpaces. I'll tidy those the same way. These are local renames only, with no change to conditions, attribute values or call order. Existing tests should pass unchanged. If tests cover this, they should still check that each missing attribute gets its default and that present attributes are left alone.